When the pharmacy store GRN page runs on Mono, the purchase order popup does not show and hide correctly. The popup can stay hidden after the list of POs is opened. It can stay visible after it is closed or after POs are loaded. When the list is reopened, the ticks the user already set are not kept. The temporary GRN popup has the same problem. Both popups need to appear and disappear reliably on every postback, and reopened lists should show the boxes the user ticked.

Right now the page shows or hides divPurchaseOrder only by changing its Style collection. It calls Style.Remove("display") to show the popup and Style.Add("display", "none") to hide it. On Mono that is not enough. Removing the entry from Style does not clear the rendered style attribute. Style also does not carry across postbacks through view state. So a display:none from an earlier request can survive a remove, and a hide or show can fail to reach the browser. The fix is to write the style attribute directly after each Style change. Setting divPurchaseOrder.Attributes("style") to Style.Value after every show and hide makes the markup match the intent. I will add a short comment saying why the line is there. I prefer this to rewriting the visibility logic or moving it into client script, because each Style call stays where it is.

The path that reopens the PO list also calls reassignChecks("GRN"). That is the wrong source for the purchase order repeater, so the ticks are restored from the wrong selection. It should be reassignChecks("PO"). All four places need the attribute sync: the reopen branch, the show at the end of the load, the close button, and the hide after the PO list is bound. divTemporaryGRN in the related code needs the same treatment at its shows and hides.

Tests should check that the popup is shown after opening the list and hidden after loading POs or clicking close. They should also check that reopening after a close keeps only the rows ticked in the post, for example PO 106. POs waiting for approval should be refused and leave the popup shown.